The print layout designer view no longer builds: it calls view-model members, `PreviewAsync` and `LayoutNames`, that the print layout view model now names differently. The voucher preview picked from the dialog and the duplicate-name check for new layouts must keep working as before.

Today the view calls `_vm!.PreviewAsync(voucherId.Value)` after the voucher-picking dialog closes with a choice and an id. It also reads `_vm!.LayoutNames` into `used` when the naming dialog opens, and that list drives the check that rejects empty or case-insensitively duplicate trimmed names. The view model has probably been reworked so the preview method is now `RenderPreviewAsync` and the name list is `UsedNames`. I'm fixing the call sites in the view rather than adding the old names back as aliases, so the view model keeps one clear surface.

The behaviour must stay the same. No preview loads when "Without document" is chosen or the window is closed, and the names are still captured once when the dialog opens. I still need to check that `UsedNames` is an `IReadOnlyList<string>` holding the same set of layout names as before. A test should confirm that a chosen voucher id triggers a render, and that " Invoice " still clashes with "invoice".